The scalper's trading-event wiring still reaches the account's data cache through the `GetDataCache()` method. Other panels, such as the positions views, are moving to the account data's `DCache` property. The scalper should subscribe to the same order-book events and the data cache's `RemovePositionEvent` through that property. Those events are `OrderOpened`, `PositionOpened`, `PositionModified`, `OrderChanged`, `PositionClosed`, `PositionUpdated` and `OrderRemoved`. The handlers should stay the same. This matters because every panel should attach to one cache the same way. A mismatch between subscribe and unsubscribe sites can leave a panel receiving events after it is gone.

Right now the scalper's setup subscribes its handlers to the order book (`OpenOrdersCache`) and to the data cache. On the order book it attaches `HandleBaseOrderChanged` to `OrderOpened`, `PositionOpened`, `PositionModified`, `PositionClosed`, `PositionUpdated` and `OrderRemoved`, and `HandleOrderUpdated` to `OrderChanged`. On the data cache itself it attaches `HandleOrderRemoved` to `RemovePositionEvent`. Each line fetches the cache with `Core2.AppContext.AppSession().AccountData.GetDataCache()`. The positions panels use the same chain, and they are being switched to read `AccountData.DCache` instead. The scalper should follow so that every subscriber goes through the same accessor.

The change itself is a one-for-one substitution of the accessor on each of the eight lines. I leave each event, delegate type and handler exactly as it is. Switching the path should not change which events fire or which handler runs. I considered pulling the cache into a local variable once, which would shorten the block. I'm keeping the per-line form because the positions panels are converted the same way, line by line. Matching them makes the subscribe and unsubscribe lists easy to compare against each other, which is exactly what the surrounding comments ask maintainers to do.

The main risk is asymmetry. If the scalper removes these handlers anywhere, such as in a dispose or disconnect path, that code still needs a look. It must use the same accessor and the same event-and-handler pairs. If the property and the old method ever returned different instances, a subscription made through one and removed through the other would leave the scalper referenced after teardown. I'll also search the rest of the project for remaining `GetDataCache()` calls on `AccountData` and convert them. Some panels reach the cache through `FeatureFlags.GetDataCache()`; whether those should move too probably depends on how that object is meant to expose its cache, so I'll check rather than assume.

A test should create the scalper and raise each of the seven order-book events plus `RemovePositionEvent` on the cache obtained through `DCache`. It should check that the expected handler runs: `HandleOrderUpdated` for `OrderChanged`, `HandleOrderRemoved` for `RemovePositionEvent`, and `HandleBaseOrderChanged` for the rest. After the scalper is torn down, raising the same events should no longer reach it. That pins down both that the wiring is intact and that nothing leaks.